Several RankMatch loops use single-letter loop variables such as `t` and `g`, which hide whether the item is a fever state, a transform or a game object. Rename them to descriptive names so the loops read clearly. Behaviour must not change.

In `Initialize(int backGroundIndex)` the loop runs over every value of `RmcFeverState` with a variable named `t`. It formats a texture path from the background index and `Rmc3DWeatherData.Suffix(t)`, loads a `Texture2D`, and pairs it with `t` in a `Rmc3DWeatherTexture`. Nothing is wrong functionally. The trouble is that `t` reads like a transform or a time value, and the same letter stands for a `Transform` elsewhere in this namespace. I'm renaming it to `feverState` in all three places it is used. A wider cleanup, such as extracting a shared helper for the per-state texture loop, would touch behaviour and isn't wanted here.

The same rename applies in the other fever-state loop. The `Transform t` loops over `grid.transform` become `child`, and the `GameObject g` loop over `targetObj` becomes `targetGO`. Each new name must not clash with a local or field already in scope, so I'll check each method before renaming. No test is needed beyond a compile and a quick check that the weather textures and reward cells still behave as before.